The low-level helpers that write raw PDF tokens live on BookmarkContext under names like InsertServer and LoadPane. Those names say nothing about writing ASCII text or numbers to a stream. Every call site, including FDF export here, should use a clearly named token-writing API so the serialization code reads correctly and is easier to maintain.

In the FDF export routine, the "%FDF-1.2\n" header and the "trailer\n<</Root 1 0 R>>\n" trailer go to the stream through BookmarkContext.InsertServer. That is a raw, undelimited ASCII write. Nothing about bookmarks or servers is involved. The same helper, together with LoadPane for numbers and UncheckDisk for integers, is called from content-stream operators, the object header and endobj writer, the XML save and stamp appearances. So the confusing names spread everywhere.

I'm moving these helpers into a dedicated writer with descriptive names: WriteAscii, WriteNumber and WriteInteger. I'm not adding local wrappers in each caller. That would leave the misleading originals in place. The rename only changes call sites; the bytes written must not change, and the flush after the trailer stays. Every other caller needs the same update, and any leftover reference to the old helpers still needs a search. A test should export an FDF and check that the output still begins with the header and contains the exact trailer text.